The "from" and "to" date-time pickers in the VDE reports form show the time wrongly. "From" shows the month where the minutes should be, and "To" shows minutes before hours. Both should show day.month.year followed by a 24-hour hours:minutes time, so report ranges read correctly.

Right now dtPickFrom uses the custom format "dd.MM.yyyy HH:MM". In .NET format strings MM means month, so the part after the colon repeats the month instead of showing minutes. dtPickTo uses "dd.MM.yyyy mm:hh". That puts minutes first and uses lowercase hh, which is the 12-hour clock with no AM/PM marker. The two pickers also disagree with each other. A user picking a report range cannot read or edit the time portion reliably.

The fix is to give both pickers the same string, "dd.MM.yyyy HH:mm": 24-hour hours, then minutes, after the existing date part. I am leaving Enabled, Format and Location alone, since only CustomFormat is wrong. A test or manual check should set a value such as 14:05 on the 3rd of some month and confirm both pickers display "14:05", with the month showing only in the date portion.